Adding a user gender entry through the grid of the user-gender form does not work properly under Mono. A value typed into the grid's new row either never reaches the database or lands in the wrong record. Mono also fires the "row added" handling several times: once for the empty placeholder row before the form's data is even loaded, and again as the user enters and leaves the new row. This leaves stray blank records or errors. Adding one entry should store exactly one record holding what the user typed, the same as on Windows.

Today `loading` starts out False, so the first `UserAddedRow` that Mono raises for the new-row placeholder reaches `SaveRow()` before `loadData()` has run from Load. That write is for a row nobody added, and it happens before the database is ready. Mono also raises `UserAddedRow` both when the user enters the new row and again after its first edit ends, so each real addition saves a blank record twice. On top of that, `DBGrid_CellEndEdit` fires for the new row before the typed text is in the cell. It reads an empty value and passes that to `updateRow`, so the real value is never written.

I'll make `loading` start True, so nothing is written until load has finished. I'm assuming `loadData` clears the flag when it is done, and that needs checking. To get one blank record per added row, I'll add a `blankSaved` flag. `UserAddedRow` sets it and saves only when it isn't already set, and the end of the first edit clears it. For the early end-edit, I'll check whether `e.RowIndex` equals `DBGrid.NewRowIndex`. If it does, I repost the same handler with `BeginInvoke`, passing Nothing as the sender so the reposted call doesn't defer again. By the time it runs the value is in the cell and the row has stopped being the new row. I considered reading the value from the editing control instead, but that still wouldn't fix the doubled add event. Deferring keeps the existing `updateRow` path unchanged. The acronym form has the same three problems and gets the same treatment. While I'm there I'll fix its UPDATE statement, which is missing an `@` on `fshortOld`.

A test should open this form on a real job and type a value into the new row's cells. It should then confirm that the table holds exactly one new record with those values and no extra blank rows. The acronym form's new test does this through a scripted cell edit. Under Windows the change should make no difference, because the early new-row end-edit never happens there.